The density physical quantity defaults to pascal-seconds, a viscosity unit, whenever the SI-style unit system is active. Users then see density values labelled and converted as viscosity. Density should default to kilograms per cubic metre in that system, matching the imperial pounds-per-cubic-foot default.

The method that assigns default units calls SetUnitClass for each entry in UnitTypes, passing the imperial unit name, the metric unit name and the unit system type. For "PhDensity" the imperial choice is "UnLbPerCft", which is correct. The metric choice is "UnPascalSecond", which is a dynamic viscosity unit. It looks like a copy slip from a viscosity line. The other entries pair a matching quantity in both systems, such as "UnBtuPerCft" with "UnMegajoulePerCbm". The fix is to pass "UnKilogramPerCbm" as the metric density unit. That mirrors the "Cbm" naming already used elsewhere in this block.

I still need to confirm that a unit class named "UnKilogramPerCbm" exists and is registered under the density type. If it isn't, SetUnitClass would probably fail or pick up nothing, and I would have to add it first. A test should switch to the metric system and check that the density default unit is kilograms per cubic metre. It should also check that the imperial default stays pounds per cubic foot.